The test for receiving a purchase order into a sales order only covers the pending tab. Nothing checks that, once received, the row's button opens the matching sales order in 35010. Extend the test so that navigation link is covered and regressions surface.

Right now the test runs the transfer and then checks the BDT_SaleOrderDetail amount. It also checks that the pending list in bsSheetlTrans, filtered to codes starting with PO951, holds only PO95101. It never switches the form to the received view, so the row button's behaviour there is untested. The button handler, btn_Easy_ButtonClick, should open a P035.M010.F001 form on the sales order that was generated, whose code is in trans["PurSheetCode"].

I'll set radioGroup1.SelectedIndex to 1, which I believe is the received filter, and call form.Search(). Then I'll put the binding source on the row for 95100 with Row(tab, "95100") and IndexOf, and invoke the handler through Call with null arguments. There should be exactly one open F001, so I use Single(). Its BDT_SaleOrderSheet row must carry the expected SheetCode, and its BDT_SaleOrderDetail must have exactly one row. I dispose the opened form before the main form so it doesn't leak into later tests that look at Application.OpenForms.